The native ATL string member is referred to through more than one wrapper type. Some code casts the same 4-byte string fields to ATL.aq, some to ATL.cu, and some to ATL.aj. In this file, the drateria magazine-slot error out-parameter and the PLC text cleanup still use ATL.aq. One native string layout should have one managed type across the interop surface, so that calls into hlu and similar helpers agree. Drifting aliases make the code hard to read and easy to get wrong.

Right now CMagazinplatz_Drateria_GetNullPosition takes its rstrError out-parameter as ATL.aq*. CPLC_Daten_Drateria_DeleteTexts reads raw ints from the object and casts them to ATL.aq* before handing them to hlu. It does this for the two single texts at +2648 and +2644, and for each nonnull slot in the 4×101 table starting at +872. Elsewhere the same string members are reached through ATL.aj, for example in the coordinate-system gbw call. That means one native string object currently carries at least three managed names.

I'm settling on ATL.aj as the single type, since it is already used for these string fields in other places. The fix in this file is a straight retyping. The parameter type and the three casts change from ATL.aq* to ATL.aj*. The offsets, the null checks, the order of freeing (+2648 before +2644) and the table walk stay exactly as they are. I'm not adding converters or overloads that would accept both types, because that would keep the split alive.

Other things have to change with this. hlu, and probably hlv and gbq, need signatures that take ATL.aj*. Every caller of GetNullPosition has to pass an ATL.aj*, and other files that still cast to aq or cu need the same treatment. Whether ATL.aq and ATL.cu can then be removed still needs a look. For testing, the project should build with no leftover aq or cu casts. DeleteTexts should still free only the nonnull slots, and GetNullPosition should still return the vector at +104 when the field at +276 is set.